The entity and unit tests check the happy paths: walking, jumping, pooling, spawning and despawning. They do not check the rules the hurt states rely on. Nothing verifies that a paused entity keeps its place until it is resumed. Nothing verifies that a jump in the middle of a walk delays the walk's end event until landing and fires it only once. Nothing verifies how a hit resolves when it cannot break the unit, or when it lands on a unit that is already dead. I want tests that pin down these behaviours so later changes to the hurt logic cannot quietly break them.

The existing entity test builds a pooled monster entity inline. It creates it from "Monster/mst_001.txt" with a capsule collider, adds the NavMeshCorrect and AniplayControl components, sets a CharacterData and a hit box, and takes the GEventDispatcher. A second entity test needs exactly the same body. Rather than copy that block, I'll move it into a static helper that returns the entity and hands the dispatcher back through an out parameter. The first test then loses its local `model` string, which it reuses at the end to pull the same entity back from the pool. It needs its own declaration at that point.

The first new test covers movement control. I send EM_MOVE with direction 90 and speed 3, step five frames, then pause with EntityCommand_Moving and record the position. After five more frames the position must equal the recorded one exactly, because a paused body must not drift. Resuming with EntityCommand_ResumeMoving and stepping five more frames should leave x at about 1, checked to three decimal places. That confirms the walk continued rather than restarted or jumped ahead. I'm choosing these numbers on the assumption that speed 3 over ten moving frames gives one unit at the loop's frame time, so I'll confirm that when I run it.

The second half of that test is the subtle rule. During the walk I send EM_JUMP with upPow 6 and acceleratedupPow -20, step one frame, and then issue ENTITY_CMD_STOPMOVE. Move_End must not fire yet; the count stays 0 while the body is airborne. After twenty more frames, long enough to land with that impulse and gravity, Move_End must have fired exactly once, and ENTITY_CMD_IS_MOVE must report false. Exactly once matters because the stop command and the landing could each fire the event, and a double end would confuse any state that listens for it.

The third test covers the branches of a hit. I place a hero (1001, camp 1) and two monsters (2001, camp 2) at 2 and 3 units in front of it, both facing back. I set the near monster playing "Stand". The first doHitSynOne call passes false for the flag that probably means the blow can break the unit, with a value of 100. Afterwards the monster must show 300 HP, still be NORMAL, and still be playing "Stand". So the hit costs HP only, with no state change or hurt animation. The 300 figure depends on the monster's table HP, so it needs a look against the table.

A second blow with the flag true and 300 should kill it. Then getTarget from the hero with range 5 and angle 45 must return the other monster, showing that a dead unit is no longer a target. After ten frames I strike the dead monster again and expect it to stay DEAD with "HurtUp_01" still as its action. That shows the extra blow neither revives it nor restarts a hurt state. Sixty frames later its charData should be null and camp 2 should count a single monster, so the corpse is cleaned up normally.

Nothing outside the test file needs to change; these tests describe existing rules. If one fails, that points to a real bug in the hurt path and should not be resolved by loosening the test. The entity tests remove what they create, and Dispose already calls Battle.Clear, so the pooling test should stay independent of the new ones.